On this sales/inventory transaction screen, several IDs are built wrongly before use. A text prefix is glued onto the value first. The default sales account does not get preselected in the credit account combo. Product batch lookups query the wrong warehouse. The product count check uses a wrong product ID. Each of these should use the actual ID value as configured or selected.

Right now three conversions build a string with a literal prefix and then parse it as a number. The default credit account becomes Convert.ToInt32("32" + defaultSalesAccount). The batch lookup passes Convert.ToInt64("1" + cbWarehouse.SelectedValue) to GetProductBatches. The product ID for Upsp_ProductIDforcount becomes Convert.ToInt64("08" + the PRODUCTID cell's FormattedValue). Gluing digits in front changes the number: "32" turns account 5 into 325, and "1" turns warehouse 3 into 13. The "08" prefix changes it too: the leading zero drops away, but the 8 stays, so "08" turns product 5 into 85. It also points the count at the wrong product and should go. For the first two, SelectedValue matches no ledger and the batch query hits a non-existent or wrong warehouse. A longer ID could also overflow Int32.

The fix is to convert the raw value directly in all three places. I am not reworking the surrounding logic. I just check the callers: GetProductBatches and the stored procedure probably expect the plain IDs. Edge cases do not all stay as before. A null SelectedValue or setting now converts to 0 instead of the bare prefix, but an empty one now throws a FormatException, which the try block around the batch lookup must catch. A test should confirm the combo preselects the configured account. It should also confirm that batches come back for the chosen warehouse and that the count uses the grid's real PRODUCTID.